The balance switch arrays for intra-cell and inter-cell balancing are supposed to be created once and then reused. Today whether they get created depends on a load flag. They can be rebuilt on later query-list builds and lose their state, or never get created at all and leave the balance view with nothing to use.

When the query list is built, the code allocates balanceV20_Class.Data.balanceSwitchValue, sized DLC * 8, and interBalncSwitchValue, sized DLC * 4. It then fills them, but only when USER_CONTROL_LOAD is false. The comment promises the arrays are built only once, and that flag does not enforce it. Each build while the flag is false replaces the arrays with new ones, which probably drops any switch state or bindings already made. If the first build happens while the flag is true, the arrays stay null, and anything that indexes them later probably fails.

I will key each allocation on whether its array is null. That matches the intent directly: the first query list creates the array, and every later build reuses it no matter what the load flag says. I leave the flag alone for whatever else it controls. One edge stays: if a later board change yields a different DLC for the intra-balance range, the array keeps its first size. The comment already accepts that. A test should build the list with the flag set first and confirm both arrays exist. It should then build again and confirm the same array instances survive.